The code that releases once-off screen locks no longer resolves cleanly: the short name `LockLogic` is probably ambiguous now that a similarly named type is visible from these namespaces. These calls must always reach the global lock logic so that once-off locks are still released, and behaviour must not change.

Each of these methods releases its lock in a finally block, or before rethrowing, with `LockLogic.RemoveScreenLock(db, lockInfo)`. The release is guarded by `lockInfo.OnceOff`, and in one place also by `lockAcquired`. The short name depends on the compiler finding the one `LockLogic` through `using RenveFen.Logic.Global` or the enclosing namespace. Another type with that name is probably reachable now, which makes the reference ambiguous or points it at the wrong class. I could add a per-file alias instead, but one file already imports the class through `using static RenveFen.Logic.Global.LockLogic`, so an alias adds one more name that could collide. Writing the full name `RenveFen.Logic.Global.LockLogic` at each call site avoids that.

Only the target of the call changes. The guards, the finally placement and the rethrow through `ExceptionDispatchInfo` all stay the same. The same edit is needed in every file that uses this pattern, including files under `RenveFen.Logic.Calculations.Accrual.GLR`. Where `Company` or `CalculationItem` now collide as well, a using alias pointing at `RenveFen.Framework.Model.Entities` settles them. A test should check that the project builds, and that a once-off lock is removed both when the operation succeeds and when it throws.